The ad-handling code in GameLogicPanel is hard to read because of leftover placeholder names. Locals like gameLogicPanelObj1, token1 and token2 don't say what they hold: the first is actually the "Canvas" object, and the tokens are just ad tokens. The private callback videoDismiss11 sits next to videoDismiss even though it handles dismissal of an interstitial, not a rewarded video. I'd like these names to describe what they actually are so the audio and ad flow is easier to follow and change. Behaviour must stay exactly the same.

In wathVideo and videoDismiss, a local named gameLogicPanelObj1 holds the result of GameObject.Find("Canvas"). That code stops the canvas's AudioSource before a rewarded video and plays it again afterwards if it isn't already playing. The name suggests the panel object, which is misleading. showInterAd and showAd each fetch a token from DGSta.GetToken, with different DGStaShowAdPoint values, and pass it to DDJni.ShowInterstritialOnly. They call it token1 and token2, but the numbers mean nothing since each variable lives inside its own coroutine. showInterAd then calls videoDismiss11, which resumes the canvas audio using the canvas field. The name sits right beside the unrelated videoDismiss(bool) and reads as a copy of it, not as the interstitial handler it is.

The fix is purely a rename. canvasObj replaces gameLogicPanelObj1 in both methods, a plain token replaces the numbered tokens, and interstitialDismiss replaces videoDismiss11. I'm keeping the separate GameObject.Find lookups instead of switching them to the existing canvas field that interstitialDismiss uses. Both may well refer to the same object, but I haven't checked how canvas is assigned, and merging them would change how the lookup behaves. That belongs in its own change. I'm also leaving alone the misspelled wathVideo and DDJni.ShowInterstritialOnly. wathVideo is public and is probably wired to a button or called from elsewhere, and ShowInterstritialOnly belongs to another class. Renaming either would reach past this file.

The method videoDismiss11 is private by default and takes a string argument, which hints it might once have been a messenger callback. Before renaming I need to search the project for any string-based reference to it, such as SendMessage, Invoke, or a native-to-Unity message name. A reflection-based call would fail only at runtime, with a logged error, instead of at compile time. The only caller I know of is showInterAd, which calls it directly. The unsubscribe from Platform.UnityMessenger.eventRewardedVideoResult in videoDismiss stays untouched, because that method keeps its name.

No logic changes, so the only real test is that the project compiles and the ad flows behave as before. The canvas music should still stop when a rewarded video starts and resume after it closes. After the yellow-chest interstitial, audio should resume through the renamed handler. The pass interstitial should still receive the PassInter token.